When generating shipping picks for a SKU across several orders, the processor has no single place that finds the SKU's allocated pick lines. Only orders that are New, part picked or part shipped should count, the caller's filter should narrow the lines, and they should come back in order so processing is predictable.

The processor already holds orderIds, skuId, an optional filter, repo and pickedQty. CheckHasPickDetails takes a list of shipping_pick_detail and complains when it is empty, but nothing here builds that list from those fields in one consistent way. I want a private query that selects shipping_pick_detail rows whose SHIPPING_ORDER_ID is in orderIds, whose SKU_ID equals skuId and whose ALLOCATED_QTY is above zero. It keeps only rows whose ORDER_STATUS_SC is New, PartPicked or PartShipped. When a filter is given, it applies it through the DynamicSearch Where extension, and it orders by SHIPPING_ORDER_ID so the lines are handled order by order.

The sibling single-order processor reads picks through relatedData in memory. Here I query the repository directly, since several orders are involved. A null filter means no extra narrowing. Rows with zero allocation, or from orders in any other status, must stay out. A test should pin the status set, the zero-allocation exclusion, the filter narrowing, the ordering, and that an empty result reaches CheckHasPickDetails.